In MenuAnimation, the loop that slides menu items in from the right edge copies each array element into a throwaway local before passing it to iTween.MoveFrom. That extra variable adds noise. I want it gone with the animation behaving exactly as it does now, as part of a small tidy-up of similar loops elsewhere.

Right now the loop over objectsToAnimate reads each entry into a local GameObject named gObj. That local is used exactly once, as the first argument to iTween.MoveFrom. Nothing else reads or modifies it, so it holds no state and only adds a line. Indexing objectsToAnimate[i] directly in the call reads the same reference at the same point in the iteration. The x target (rightEdgePos.x + 5.6f), the 0.5f time, the 0.05f*i stagger delay and the easeOutQuint ease type all stay exactly as they are.

I prefer inlining to other forms. A foreach would lose the index, and the delay depends on i. The same cleanup goes into NewHighScoreAnimation's letter loop and MelonsUpdate's character loop, so the three read consistently. There is no behavioral edge case here: a null entry in the array reaches iTween either way. The only useful check is that the menu items still fly in from the right with the same staggered timing.